The deleted-file recovery feature has no single record for a file it finds, so the screen cannot list results or restore them. Each found file should carry its name, path, size, date, where it was found, a recovery-chance label with its colour, and a tickable box that the list reacts to. It should also carry what is needed to bring it back from the Recycle Bin, a Windows shadow copy, or a deep scan of the disk. The recovery code also needs to compile cleanly again.

Recovery currently searches three places: the Recycle Bin, shadow copies (enumerated from each copy's `DeviceObject` root), and a deep read of the volume. Each source needs its own restore data. I am putting all of that on one class, `Recuperable`. It has the common display fields, plus nullable fields that only the relevant source fills in: the `$R` file and its `$I` twin for the bin, `CheminCopie` for a shadow copy, and for the deep scan the volume (`Lecteur`) with either the cluster runs `Morceaux` as (start, count) pairs or the `Resident` bytes when the content lived inside the MFT. I am not building a class hierarchy per source, because the list binds to one shape anyway. Only `Selected` goes through `Observable.Set`, because that is the one value the UI changes. `TailleTexte` reuses `CleanItem.Fmt`. `DateTexte` gives an empty string when the date is unknown, which matters for deep-scan hits that have no timestamp.

The other part is the shadow-copy enumeration. The indexer on `c` suggests WMI objects, so `System.Management` is probably imported here. That namespace also defines an `EnumerationOptions`, which makes the bare name ambiguous. I am qualifying it as `System.IO.EnumerationOptions` instead of adding an alias. The options themselves stay the same: recursive, depth 8, inaccessible entries ignored, System files skipped. A test should check that a null date gives empty text, that toggling `Selected` raises a change notification, and that shadow-copy enumeration still walks the subfolders.